The attachment wrapper reads and writes display name, long file name and position through bare hexadecimal MAPI property tags. These are hard to read and easy to mistype. The same tag values are repeated across store, folder and item classes, so a maintainer has to decode each number. Property access should use named, shared tag definitions, and behaviour must stay the same.

Today the DisplayName, FileName and Position properties on the attachment class pass literal tags to GetProperty and SetProperty: 0x3001001Fu, 0x3707001Fu and 0x370B0003u. One of these literals, 0x3001001Fu, also appears in the store and folder wrappers. Nothing in the attachment source says which tag is which, or whether a value is the Unicode or the 8-bit variant. The folder code already carries a comment warning that both forms of a name must be kept in mind. I am moving every call site onto named constants grouped by object kind, and this file uses AttachmentProps entries. I am not adding one shared table because each object kind reads better with its own group, even where the numeric value is the same, as with DisplayName and the store and folder Name.

The main risk is a wrong value or type suffix in a constant. A mistake in 001F versus 001E, or in the 0003 type, would silently change what is read. Each new constant has to equal the literal it replaces exactly. A test should set and read back all three attachment properties and check that the values round-trip as before.